The generated message classes, such as the field lookup and getAllFields code in ConnectorTemplates, write enum casts as (global::XmlManagedMsg.PrimitiveType)(1), with the value in redundant parentheses. I want the generated output to use the simpler form, (PrimitiveType) 1, consistently across every generated file. That keeps the code uniform and easier to read and diff.

In the field lookup switch and in getAllFields, each Fdef gets its primitive type as an integer literal cast to global::XmlManagedMsg.PrimitiveType. Today the literal sits in its own parentheses, as in (1) for policyStatus. The same form shows up in other message classes, for example (13) for templates. Since this is a cast applied to a literal, the inner parentheses change nothing, and both forms compile to the same enum value. This is a formatting change only: field names, ids, the two boolean flags and the switch logic all stay exactly as they are.

The form comes out the same in every message class, so the right fix is probably in whatever emits these casts. Hand-editing single files would let them drift apart again. After regenerating, all generated message files should use the new form. A check should confirm that the generated code still compiles and that getAllFields and the lookup return the same Fdef values as before.